The path helper tests save the machine-wide path before each test and write it back afterwards, but the restore changes what is stored. The value goes back expanded and as a plain string, not as the original expandable string. Running the suite on a developer or build machine should leave the system path exactly as it was, variable references and value type included.

Right now the test class reads the machine path with Environment.GetEnvironmentVariable using EnvironmentVariableTarget.Machine and writes it back in Dispose with SetEnvironmentVariable. The getter returns the path with references like %SystemRoot% already expanded. The setter, as I understand it, stores the value as a plain string. So each test run can overwrite the stored path with a flattened copy and change its registry kind, usually from REG_EXPAND_SZ to REG_SZ. After that, any later change to a referenced variable no longer flows into the path. The environment API has no option to read the value unexpanded or to keep its kind, so it cannot do the round trip.

I'll go straight to the registry key under Session Manager\Environment in HKLM. I open it writable once, as a static field. I read "path" with RegistryValueOptions.DoNotExpandEnvironmentNames and record GetValueKind, then restore with SetValue using both. Microsoft.Win32 registry calls are Windows-only, so the class needs SupportedOSPlatform("windows") to quiet the platform analyzer. Opening the key writable needs admin rights, but the old machine-level setter needed them too. One side effect: writing the registry directly probably doesn't broadcast the environment-change message the setter sent. That only affects the restore, and running processes that listen for that message will not learn of it. A useful check is to run the class and confirm the stored path keeps its exact text and kind, with %…% references intact.